The KholaseMali report window's code-behind declares its named controls (the date and time pickers, the filter text boxes, the filter and print buttons, the combo, the grid, the title label and the loading image) a second time, so the build reports them as already declared. The window should compile again, and every control should still be reachable by name and raise its events as before.

In the KholaseMali partial class, after fields such as tempSelected26 and cc, sits a hand-written block of Friend WithEvents fields: txtTarikhAz, txtSaatAz, txtTarikhTa, txtSaatTa, HeaderCheck, the sender, driver, vehicle and shareholder text boxes, BtnFilter, combo, BtnPrint, datagrid, lblTitle and IMGlOADING. Each of these probably also carries an x:Name in the window's XAML. WPF's generated partial class for a VB window already emits a Friend WithEvents field for every x:Name, so these hand-written fields are the second declaration of the same members. The fix is to delete the block and rely on the generated fields. Renaming the controls or dropping their x:Name attributes would also end the clash, but either would break every place in the class that uses them. The same cleanup is needed in KholaseMaliVazni and elambar, which carry their own copies of such a block.

Because the generated fields are also WithEvents, any Handles clauses on these controls should keep compiling. Still, I need to confirm that every name I delete really has a matching x:Name in the XAML, with the same spelling and casing (IMGlOADING, for example). Otherwise its uses turn into undeclared-name errors. A check should show that the project builds, that the window opens, and that the filter and print buttons still fire and the loading image still shows and hides.